The web login page has no server-side check of the credentials a user types in. Nothing looks up the user code and password in the chosen account set's database or refuses users who are disabled, so a login cannot be cleanly accepted or rejected. I want one place that checks the user code and password against that account set's Users table. It should reject empty input, wrong credentials, disabled users and a database that cannot be reached, each with a clear Chinese message. On success it should issue the usual forms-authentication ticket cookie and remember the login name in the session.

This web-login class already builds the forms-authentication cookie through FormsAuthen and can re-issue a ticket with a new UserData id. Nothing here decides whether a user may log in at all. The controllers' Initialize reads the current user from the ticket name: a 32-character GUID, then at least nine comma-separated fields, with the user id in UserData. So the missing piece is the check that runs before FormsAuthen is called.

I am adding ValidateLogin(GetLoginModel, ref string ErrorInfo, out HttpCookie cookie). It returns false with "用户名和账套不能为空" when username or DBName is empty. Next it opens a DbHelperSQL on PubConstant.ConnectionString for model.DBName and queries Id and State from Users by UserCode and UserPassword. Both values go in as SqlParameters, and a null password becomes an empty string. Any exception from that query becomes "连接账套数据库失败：" plus the exception message, not an unhandled error. No rows gives "用户名或密码错误". A State that is not "1" gives "该用户已停用". On success it calls FormsAuthen with the row's Id and the model's fields, passing empty strings for system type, limit group and limit sync. It then sets Session["LoginUserName"] and returns true. I keep the ref/out shape so a caller gets the message and the cookie in one call. The login action probably still needs wiring to call this and add the cookie to the response, and that needs a look.

Tests should cover an empty username or DBName, a wrong password, State other than "1", and an unreachable database. They should also check that on success the cookie is non-null, its ticket carries the user Id, and the session name is set.